The table-model extension module carries two helpers that are unused or duplicated elsewhere. One gives execution options for a table read from a connection; the other lists the tables a table's joins point at. They should go so each behaviour has one definition and calls are not ambiguous.

Today the module has a TableInfo overload of ProjectExecutionOptions. It builds options from the project, passes whether the table has no DataSource, and copies the table's DataSource. Its own summary says it does what the ITableModel overload already does for such a table. So the overload adds nothing, and it probably only competes with the ITableModel overload when a TableInfo is passed. FindTableChildren builds an EntityDiagram for the table and model and returns the tables of its first-level items. It is a thin wrapper, and DataModelDiagramControl probably gets the same list directly or through another helper.

I remove both rather than make them forward to something else. Forwarding would keep two names for one behaviour. Before deleting, I need to check every caller. A TableInfo call has to fall back to the ITableModel overload and still run on the table's own connection. Any FindTableChildren caller has to be moved to the diagram, or the build will fail. A test should pin down two things. A table read from a connection still executes on that connection. A table with no data source still uses the project's current connection.